Each UI test class in the app test suite carries its own private copy of the reflection helpers for reading a form's field and invoking one of its event handlers. The copies have drifted apart. I want one consistent set of helpers that all test classes share, so that behaviour no longer depends on which file a test lives in.

This test class defines its own private Get<T>, which looks up a field with instance, static, public and non-public flags. It also defines Click, which invokes a handler with a null sender and EventArgs.Empty. The sibling test classes each define near-copies that differ slightly. Some look up only non-public instance members. One passes the form as sender instead of null. One accepts custom EventArgs. The existing Ui helper class already holds Pump and the dialog-closing helpers, so it is the natural place for a single public Get<T> and Click. I'll use the widest binding flags, make args optional, and pass the form as sender. Each test file then drops its copies and adds a static using of Ui.

The sender change is the edge case. Handlers in this file that read sender now get the form instead of null, which probably only matters for handlers that cast it. The grid test file keeps a local Click wrapper that also idles the form, so it must call Ui.Click explicitly to avoid recursing into itself. The existing tests running unchanged is the check.